When the template sector procedures are submitted asynchronously, the caller's HtmlSector argument comes back overwritten with whatever the submitting object happens to hold, not the text the caller passed in. The caller should get back its own text.

The submit method builds a fresh copy, objtemplatereplacesectorcontent, initializes it and queues executePrivateCatch on the thread pool. It then assigns aP1_HtmlSector from this.AV16HtmlSector. That field belongs to the submitting instance, which never ran the procedure, so the caller's ref variable is replaced with an unrelated value. The copy is probably seeded with aP1_HtmlSector before queueing, as objtemplateprocessinclude is. Reading the copy's field therefore hands back the text passed in. The processed result cannot be returned anyway, because the run has not happened yet. I am leaving aP4_sectorDeleted as it is, and I am rewording the comment to say which value each parameter now gets.

The same this-versus-copy mistake appears in the submit paths of templateprocessinclude, templateprocessmasterpage, templatereplacedynamictag and templatereplacetag, so they change together. Each reads its own AV12, AV13 or AV16 field. Before relying on this, I still need to confirm that every copy really receives the incoming HtmlSector. A test should submit with a known HtmlSector and check that the ref comes back equal to it, not blank.